After the rescue helicopter drops its water load, it does not fly onward in its direction of travel. Its exit leg goes to the wrong place. It can also despawn before the delayed fire extinguishing has run. The helicopter should keep flying level past the drop point and only disappear once the water has taken effect.

Right now, when the copter comes within one frame's travel of movePosition and has not yet dropped its load, it sets loadDropped. It then reuses directionOfMovement as an absolute target, on the assumption that it is a position whose y is the flight height. But directionOfMovement is really a direction or offset, so the copter heads toward a point near the world origin and not onward. I want the exit target to be the current position plus the horizontal part of directionOfMovement, with y zeroed. That carries the copter forward by the same offset as the approach and keeps it at its current height. I don't rely on directionOfMovement.y, so wherever that y gets set to the flight height probably needs a look elsewhere and may no longer be needed.

The second problem is the Destroy branch. It fires as soon as the copter is close to movePosition. If the exit leg is short, that can happen before the Invoke of ExtinguishFires after 1.2 seconds, and destroying the object cancels the pending invoke. I plan to gate destruction on !IsInvoking("ExtinguishFires"). A test should check that the exit target lies beyond the drop point at the same height, and that fires are extinguished even when the exit leg is very short.